Disk image and database backup plans ignore the retention delay. Once retention stops keeping a backup, that backup is deleted at the very next run. File backup plans, by contrast, hold such versions for the configured delay, or the engine's default delay. Image and database plans should honor the same delay, so a short retention setting cannot wipe backups at once.

The disk image ApplyRetention keeps a backup only when PlanRunner.DroppedSince returns DateTime.MaxValue, which means retention still keeps it outright. The database version does the same. Only the file plan's ApplyRetention reads the delay, from RetentionUseDefaultSettings, DefaultRetentionDelay or RetentionDelay, and compares DateTime.UtcNow minus the due time against it. Rather than copying that comparison into each runner, I'll move it into a shared internal PlanRunner.Kept that takes a BaseBackupPlan. All three runners then call it. The file runner's separate delay local goes away, and its deletedLocally override stays. The chain rule in the image runner doesn't change: a kept incremental still keeps the backups it builds on, back to the full one. Now "kept" also covers the delay period.

For edge cases: an infinite delay of TimeSpan.MaxValue never expires. When retention still keeps a backup, DroppedSince is MaxValue, so the subtraction gives a negative span and the backup stays. The doc comments need to mention the delay. A disk image test should run a plan with retention of 1 version and a delay of 1 across three runs, then assert that 3 manifests are still stored.